For sections with no usable elastic section modulus, such as a zero or missing S, the flexural check still computes a yielding strength and reports a meaningless capacity or ratio. When S is not positive, the yielding limit state should come out as unavailable instead. That way the results never show a bogus bending capacity.

Right now, in the fallback branch for shapes without a dedicated flexure chapter, I pick Z and S for the loaded axis. Then I call F11.yielding when Z is positive and F12.yielding otherwise. Neither path guards against S being zero or negative. F12 depends entirely on S, and F11 takes S as an argument, probably to cap the plastic moment. So a section with S = 0 either yields zero capacity or feeds a degenerate value into the ratio. That leads to division by zero or a misleading result downstream.

The smallest fix is to pass null into available when S <= 0. available already receives the nominal strength, and I expect it to propagate null as "not applicable", though I'll check it handles null. I'm keeping the Z > 0 choice between F11 and F12 as it is. A test should cover a section with S = 0 and check that yielding comes back null rather than zero.